The bootstrap confidence interval for the ROC AUC always uses the 2.5th and 97.5th percentiles, whatever confidence level the user chooses. A 90% or 99% setting still yields a 95% interval. The interval bounds should follow the configured confidence level.

After sorting aucBoot, the current code hardcodes the lower and upper indices as floor(0.025 × count) and floor(0.975 × count). The comment admits this ignores the confidence level. Everything else in the method is already driven by zAlpha, the two-sided critical value. So the bootstrap branch disagrees with the rest whenever the level is not 95%. I could thread the raw confidence level in separately. It is simpler to recover the tail share as 1 − Normal.CDF(0, 1, zAlpha) and take the floor of tail × count and (1 − tail) × count. At 95% this gives back roughly 0.025 and 0.975, so existing results should barely shift apart from floating-point rounding at the floor.

The existing clamps, Math.Max(0, …) and Math.Min(Count − 1, …), still guard the extremes for high levels or small counts above 10. I should confirm Normal from MathNet.Numerics.Distributions is imported and that zAlpha is in scope here. A test should set 90% and 99% levels with a known bootstrap sample and check the selected percentile indices. It should also check that 95% still matches indices 25 and 975 for 1000 replicates.